The map generator still builds every planet position with the old integer point type. The rest of the project is moving to a single replacement point type, which the shared math helpers already use. As long as this file refers to the old type, it no longer fits the helpers it calls, and it keeps the project split between two point types. The map generator should use the same point type as everything else. Generated galaxies must come out exactly as before: for any given seed, every planet should land at the same coordinates.

The map generator keeps two point fields, `lastPoint`, which starts at (-1,-1), and `randPoint`, and in places a local centre point. Every layout method builds candidate positions with `ArcenPoint.Create`. Some use random coordinates from `mapRandom.Next(40, GALAXY_MAP_MAX_X_BASE_COORDINATE)` and the matching Y call. Others use offsets from `lastPoint`, or fixed centres such as (512, 383) in the circle and X-shaped layouts. `PlacePlanet` and `XShapedMap_PlaceNewNodeAndTryToPlaceConnectingNode` take the point type as a parameter. The X-shaped code also computes connector points at a half, a third or two thirds of the way between parent and child, using `GalaxyLocationOriginal`.

The need is consistency. The math helpers in `Mat` are written against `ZenmevelPoint`: `ZeroPoint` and `DefaultNonEmptyPoint` are of that type. The other generator that places objects around planets is switching its `placement` variable and its circle-centre arguments to the same type. This file calls `Mat.GetPointFromCircleCenter` and assigns the result to a local, so that call site probably already expects the new type. Mixing the two would mean conversions at every boundary, and the aim is one point type across the project.

I want a straight type substitution rather than an adapter or implicit conversion between the two types. A conversion operator would let this file compile unchanged, but it would keep the old type alive and hide where each point is built. Every use here is only `Create`, reading `X` and `Y`, and assigning `randPoint.X = 40` on a grid row wrap. The new type should support all of those directly. The field declarations, the two method signatures, and each `Create` call all move together, and no arithmetic changes.

Several edge cases need a check against the new type. The grid layout writes to `randPoint.X` in place, so the new type needs a settable `X`. Value or reference semantics also matter wherever one point is assigned to another, such as `lastPoint` taking a placed position. If the new type copies on assignment and the old one did not, or the other way round, a later mutation could reach a point it did not reach before. That still needs a look at both definitions. The (-1,-1) starting value for `lastPoint` must still be representable. The integer divisions in the connector points must stay plain integer operations on `X` and `Y`, so their rounding does not change.

Other code has to agree as well. `Planet.GalaxyLocationOriginal` is read for `X` and `Y` here, and `PlacePlanet` probably stores its `Location` on the new planet, so `Planet`'s location fields probably need the same type. The generator that places other objects is moving alongside this one. Any remaining callers of the old type elsewhere should be searched for, so the old type is either fully gone or clearly still wanted.

A test should pin down that the output does not change. For a fixed seed and each layout method (random branches, grid, circles, X-shaped, and the angle-offset walks), the generated planet coordinates and their links should match what the current code produces. The X-shaped centre at (512, 383) should still produce the same connector positions. The build should also have no remaining references to the old point type in this file.